The replication and stream-splitting tools only work on Windows. The file helpers in CommonRoutines go straight to Kernel32 for creating, deleting and listing directories, deleting files and opening file handles. They also assume '\' as the path separator when combining paths and stripping them to a directory name. On Linux or macOS these calls fail, so log files, intermediate replication folders and split .ebin streams cannot be read or written. The helpers should behave the same on non-Windows systems, and Windows behaviour should not change, so the tools can run cross-platform.

Today the file-routines class is a thin layer over Kernel32 P/Invokes. CreateDirectory walks the path and creates each missing level. DeleteDirectory and DeleteFile call RemoveDirectoryW and DeleteFileW and throw a Win32Exception on failure. GetDirectories and GetFiles loop over WIN32_FIND_DATA results. CombinePath and GetDirectoryName test and append a literal '\\'. Callers that need a stream get a raw handle from GetFileHandle, wrap it in a SafeFileHandle, check IsInvalid and build a FileStream. The log-file code, the intermediate replication code and the split/join streams each repeat that sequence. None of this can work where kernel32 does not exist, and the hard-coded backslash gives wrong paths there.

I want to keep the Windows path exactly as it is and branch to System.IO everywhere else. A readonly IsWindows flag based on Path.DirectorySeparatorChar == '\\' is cheap and needs no extra runtime APIs. In CombinePath and GetDirectoryName I replace the literal backslash with Path.DirectorySeparatorChar. On Windows that is still '\\', so nothing changes there. I could drop the P/Invokes entirely and use System.IO everywhere. I am choosing not to, because the Windows code probably exists for reasons like long paths or network-share quirks; a comment in the callers already talks about stale sizes on network drives. So the native branch stays.

The raw-handle pattern in the callers cannot be made portable without a new abstraction, because an IntPtr from Kernel32 has no counterpart elsewhere. I'll add OpenFile(fileName, write) that returns a FileStream. On Windows it does the same SafeFileHandle wrapping and throws the same "Unable to open file" message. Elsewhere it opens a FileStream with FileMode.Create or FileMode.Open, the matching FileAccess, and FileShare.None to keep the exclusive intent. Every call site then becomes one line. The "Ready" and TransportSignal touch-files become OpenFile(...).Close() in place of CloseFileHandle on a raw handle. The split and join streams use it for each .ebin chunk. The JoinStream constructor's error message used to show only the template, and one loop printed the handle value; now both report the real file name.

Edge cases need some care. GetFiles on a missing folder must return an empty list, so I check Directory.Exists first. GetDirectories and GetFiles must return bare names, not full paths, to match the FindFirstFile results, so I map through Path.GetFileName. Directory.Delete and File.Delete throw their own IOException-type exceptions and not Win32Exception, so callers that catch by type may need a look. File.Delete also silently ignores a missing file, which the Win32 call would not. CreateDirectory returns Exists from Directory.CreateDirectory, which creates intermediate levels just as the manual walk does.

Besides the callers mentioned, I need to make sure System.Linq is imported for Select/ToList. Other places that still call GetFileHandle or CloseFileHandle directly should be searched and moved to OpenFile.

Tests should run on a non-Windows runner. They should check that CombinePath with and without a trailing separator gives one separator, and that GetDirectoryName keeps the trailing separator. GetFiles and GetDirectories should return names only, and an empty list for a missing folder. OpenFile in write mode should truncate an existing file, and in read mode should throw for a missing one. A split-then-join round trip over several .ebin chunks should reproduce the input byte for byte.